When a scene holding the game-services object loads again, a second GameServiceOption survives next to the first. It persists, and the listener registration can stack, so each login success or failure handler runs more than once. There should be one live instance, and each login result should be handled once.

Right now Awake assigns Instance only when it is null. Every later copy still calls DontDestroyOnLoad and runs the rest of Awake, including InitResetDailyGameServiceInitPassive, so duplicates pile up each time the scene comes back. Separately, AddUserLoginListener adds OnUserLoginSucceeded and OnUserLoginFaild to the GameServices events without checking. Its comment even warns that calling it twice before a result makes each result fire twice. I'll make a copy that is not Instance destroy its gameObject and return early. That matches the same fix I'm making in LogModel and WWGMADManager.

For the listeners, I could guard with a flag. Calling RemoveUserLoginListener first is simpler, though. Removing a delegate that isn't subscribed is a no-op, and it stays correct whatever path led to Init. I still need to confirm that RemoveUserLoginListener unsubscribes exactly these two handlers. A test should load the scene twice and check that only one instance remains. It should also call Init twice before a result and check that each handler runs once.